Across the model classes, the members wrapped in `#if REPEAT` carry a comment saying where the live definition is built. Many of these comments name numbered files such as "Models.9.cs", "Models.6.cs" or "Models.2.cs", and one names a path under a Shared folder. Those names no longer lead a reader to the real definitions. In the EtcCard search class, the guarded `SysDataSP` property and `Search()` method point to "Models.9.cs". Every such comment should instead name the file that now builds the member, so maintainers can find the active code without searching for it.

In the EtcCard search model, two members sit inside `#if REPEAT` blocks. One is the `SysDataSP` property, which defaults to "sys_Data_2Sap". The other is the `Search()` method, which builds an exec string from the `_1`/`_2` range fields. Unless REPEAT is defined, both blocks are compiled out. The only clue to where the compiled versions live is the trailing comment, and today it says "built in Models.9.cs". The NqrApplication model's guarded members carry the same reference, and I am renaming those comments to EtcCard_Search-NqrApplication.cs. So the EtcCard comments should name that same file.

The fix is a comment-only rename. I am not touching the `#if REPEAT` guards themselves. I am also not trying to delete the duplicated blocks or merge them into one definition. Either of those would change what compiles, or what compiles when REPEAT is defined, and this task is only about navigation. Keeping the bodies byte-for-byte identical also keeps diffs against the active definitions easy to read. The same pattern appears elsewhere: Models.6.cs becomes WsJalraviaApi_Search-HotelManager.cs, Models.4.cs becomes WsRmtBankEnquiryOut_Search-WsRmtBulkSendPaymentReqHdr.cs, Models.2.cs becomes NfcCard_Search-NfcCardAttachment.cs, Models.10.cs becomes LicensedCustomer_Search-LicensedCustomerAttachment.cs, and Models.11.cs becomes IcePaymentEscrowAttachment.Mapped.cs. The GenericCompareOperator reference moves from the Shared path to ErpWeb/Services/Models/GenericCompareOperator.cs.

One thing needs care. The new name has to match the file that actually holds the compiled member, so I should check that EtcCard's unguarded `SysDataSP` and `Search()` really are in the NqrApplication-paired file. Putting them under the same name as the NqrApplication blocks is probably correct, but I should confirm it. Both guarded EtcCard blocks point to the same place, so both comments change together. After the edit, no comment should still reference a "Models.N.cs" name anywhere.

Nothing here affects runtime behaviour, so I won't write a behavioural test. The useful check is to build with REPEAT undefined and confirm nothing changes. A simple search should then find no leftover numbered references. Optionally, a script could confirm that each file named in a REPEAT comment exists and defines the guarded member.